The "twinkle" hint that mini-games send to highlight an object (the TwinkleStart and TwinkleStop messages) has nothing in the project to receive it. The guide-line objects, train slots, tappable items and the pig scene's hint object never pulse, so players get no visual cue. The tests only check that the message was sent, or record it in a stub logger. We want a real twinkle: the hinted object visibly pulses its scale while hinted and returns exactly to its starting scale when the hint stops.

Right now the games call TwinkleStart and TwinkleStop, probably through SendMessage, and no component anywhere acts on them. In the MiniGames5 tests the MG5Log stub catches the two calls and just writes them to its `got` list, so the assertions check the call order ("TwinkleStart", "TwinkleStop", "PlayDisable") and not anything a player would see. In the MiniGames4 pig test the only check is that "TwinkleStart" gets logged, and the comment there admits there is no receiver.

I'm adding one reusable component that owns the behaviour. TwinkleStart stores the current localScale and starts a ping-pong pulse up to scale × (1 + scaleRate). TwinkleStop puts the stored scale back. Some senders repeat the message every frame, so a second TwinkleStart on a running twinkle must not restart it or take the half-pulsed scale as the new base. TwinkleStop when nothing is running does nothing. Putting this in one component is better than writing a scale tween in each game, because all the call sites already use the same message names.

The test objects that receive the message need the component: MG5 boxes, the MiniGames2 guide lines and train slots, and the MiniGames4 scaleInOutAction. The MG5Log twinkle methods go away so the new component is the only receiver. The tests should pin down the visible result. After idling, the ufo's scale.x is above 1. After the press, the ufo's scale is back to exactly Vector3.one and the right item's log holds only "PlayDisable". In the pig scene the hint pulses above 1.05 and a pick restores the scale to one.